The CATTimeSpan wrapper and its sibling wrappers have no working disposal path that frees the native object they own. Disposing a wrapper, or letting the finalizer run, should release owned native memory exactly once and never delete memory the wrapper only borrows.

CATTimeSpan's public Dispose ends with GC.SuppressFinalize(this). Judging by the newer wrappers, it and the finalizer probably delegate to a Dispose(bool) overload, but this class does not define one. So the call to delete_CATTimeSpan never happens, or the class does not build at all. The same gap appears in CATTime, CATUuid, CATMsg, CATBaseUnknown, the collection classes and ARRAYDESC. I will add the same overload to each of them and give it the matching delete_ call.

I prefer a protected virtual Dispose(bool) over putting the delete inside Dispose(). The finalizer needs the same path, and subclasses can then extend the cleanup. The body locks on the instance because an explicit Dispose and the finalizer thread could race. It calls delete only when swigCMemOwn is set, so borrowed pointers stay intact. It clears swigCMemOwn just before that delete and afterwards resets swigCPtr to a null handle, which makes a second Dispose, or a later finalizer, do nothing.

Tests should pin down three things. Disposing twice must not double-delete. A wrapper built with cMemoryOwn false must never call delete. After disposal, getCPtr must return a zero handle.